The Vector3d collection in Teigha.Geometry misbehaves in three ways. Its SyncRoot returns null. ICollection.CopyTo copies the whole backing buffer instead of just the stored items. Insert refuses to insert at the end. Callers expecting standard .NET collection behaviour get failures or wrong results.

The collection keeps its items in m_imp, a backing array whose capacity can exceed m_count. ICollection.CopyTo currently calls m_imp.CopyTo, which copies the full buffer. That throws when the destination is sized to Count, and otherwise it writes stale slots past the real items. Copying exactly m_count elements from index 0 with Array.Copy matches the ICollection contract. Array.Copy still raises the usual argument exceptions for a bad index or a too-small destination. The SyncRoot getter returns null, which breaks any lock(coll.SyncRoot). Returning this is the conventional choice for a non-shared collection.

Insert only accepts index < m_count, so inserting at m_count (appending) is rejected, and so is inserting into an empty collection. I'm widening the check to index <= m_count. The existing Grow(1)-when-full path still runs first. I should check that the shift logic handles index == m_count without moving anything. Tests should cover: inserting into an empty collection, inserting at Count, CopyTo into an array exactly Count long while spare capacity exists, and SyncRoot being non-null.